The code that deletes the selected state from the graph is cluttered with `(object)` casts in every comparison. The casts make it harder to read than the surrounding code, which is being tidied up. The delete behaviour should read plainly and behave exactly as it does today.

When the user deletes a state, the handler takes the `Node` from `propertyGrid.SelectedObject` and looks up its index in `graph.Nodes`. It finds every `Edge` whose `FromState` or `ToState` is that node and removes each edge's view from `splitContainer1.Panel1`. Then it removes those edges and the node. Every comparison casts at least one side to `object`, which forces reference equality. Between two class references that is already what `==` does, unless `Node` defines its own `==` operator. So the casts are probably just noise.

I'll drop the casts in the `FindIndex`, `FindAll` and `RemoveAll` predicates and keep the logic otherwise untouched. Before I do, I need to confirm that `Node` doesn't overload `==`, and that `FromState` and `ToState` are typed as `Node` (or a base with no overload). Otherwise dropping the casts changes which edges get matched. A test should delete a node that has incoming, outgoing and self-loop edges, then check that only those edges and their views go away and unrelated edges stay.